When the server confirms a kill, the client behaves correctly only if the killed machine's id happens to equal its owner's player id. Once the two differ, as they do in real matches, the kill can go to the wrong target. The wrong robot may explode and hide, the wrong player may be marked dead, and the kill credit, the Pit loot rounds and the overlay death event can all point at the wrong entity. A kill should act on exactly the machine the server names and on that machine's owner, and no other registered machine should be touched.

Today `ConfirmedKillCommand.Execute` takes `payload.machineId` from the kill message and uses it in three places. It passes it straight to `Damage.TargetKilled` and to `ExplodeRobotCommand`, both of which look up a player. Only for `Lives.PlayerDied` does it first go through `Owners.xiv(TargetType.Player, machineId)`, which reads the owners map keyed by machine id. So a machine id reaches player-keyed code in two of the three places. Nobody noticed because every test registered machines with the same number for player and machine, such as (1, 1) and (2, 2). With equal ids the mix-up cannot show.

The cause is that machine ids and player ids are used as if they were the same thing, and the names on the owner lookups make that easy. `xiv` is documented as returning the player who owns a machine, and its parameter is a machine id. `xit` is documented as "the player's team", takes a `playerId`, and passes it straight to `Teams.GetIndexFromID`. Callers cannot tell from these names which kind of id they are supposed to pass.

My plan is to resolve the owner once, at the top of `Execute`, through a clearly named lookup from machine to owner, and pass that player id to all three consumers. I also want a lookup in the opposite direction, from player to machine. I will give `xiv` that meaning, backed by the existing `GetMachineId`. The team helper `xit` should take a machine id and resolve its owner before asking `Teams` for the team index. I could instead make `ExplodeRobotCommand` and `Damage` accept machine ids. But everything downstream is keyed by player, so converting once where the message comes in is the smaller change and easier to check. Changing what `xiv` and `xit` expect is risky, though. Every existing caller of both needs a look, to make sure it now passes the right kind of id.

Edge cases: the owner lookup indexes the dictionary directly. A kill for a machine that was never registered will therefore throw instead of quietly acting on some other player. That is probably better than a silent wrong kill, but I should confirm the server never sends such a kill. A player can own more than one machine, since `GetMachines` returns a list. Explode and hide should still end up hitting the intended robot, and I should check how `ExplodeRobotCommand` picks its object from a player id.

The tests need distinct ids. I will register machines as (1, 10), (2, 20) and (3, 30), and send kills carrying the machine id, such as `ConfirmedKillData(1, 20)`. In the Pit death test, the heal response's `targetId` should now be the machine id 30. The target query for player 3 should still report false after the loot rounds. The overlay test keeps its expected event sequence and death data, and the pause-menu test still expects no new overlay events after leaving.

In the network tests I will replace the single-machine case with two foes owned by different players. Killing Cara's machine must remove Cara and leave Dan in place, and an explosion must still appear. That test pins down the actual bug: only the named machine's owner is affected. With equal ids, any of these tests would pass whether or not the code is correct.